The UI test harness can only answer a dialog by typing text and pressing OK (or Yes). It has no way to press Cancel. Because of that, no test checks that cancelling the input box when editing a tag filter pattern leaves the stored pattern as it was. I'd like the harness to be able to cancel an input box, after typing into it, and I'd like the tag filter test to confirm that a cancelled edit keeps "VALVE*".

Right now `Run` takes each answer, puts it into the dialog's first TextBox if there is one, and then clicks the Yes button, or OK if there is no Yes. Every dialog therefore gets confirmed, and the cancel path of the input box is never exercised. The lightest fix that keeps the `params string[] answers` signature is to treat a null answer as "cancel". When the answer is null I'll type some throwaway text into the box first, so the test really shows that the typed value is discarded and not just that nothing was typed. Then I click the button whose text is exactly "Cancel" and return early. The button lookup has to move above the null check so both branches can use it.

One edge case: in the null branch I touch `box.Text` without a null check. That assumes cancel answers are only given to input boxes, which is what the updated doc comment says. A cancel sent to a message box with no text box would throw. That's acceptable for a test helper. In the filter test I'll add a second double-click on tags row 0, column 1 with a null answer, casting it to string so the right overload is picked, right after setting "VALVE*". The existing ini assertion, "1|VALVE*|-|Yes|-|-", then pins down that Cancel kept the pattern. I should probably check that `DoubleClickCell` passes its answer straight through to `Run`.